When the admin module replies to a data download with something other than a file, Get Data does not fail. This happens, for example, with an expired-session page. The download should fail instead and show the page's text, so users can see why no data arrived. This applies whether the download covers all data or one table of several.

At present the single-file download sets Parent.FileNames only when the reply is a file. Any other content type falls through to return true, so the caller believes the download succeeded and carries on with the old file names. The per-table loop behaves the same way. It only skips a non-file reply, and it only deletes the tables already downloaded on its existing failure branch. I want a non-file reply to be an error. Throwing an exception is better than returning false: false appears to be reserved for cancellation or known failures, and the reply body is the useful diagnostic. So I read the response stream and put its text in the exception message.

In the multi-table case I first delete the tables already in downloadedFiles, the same way the existing failure path cleans up, and then throw. Otherwise a session that expires partway through would leave partial files behind. A test should point the admin module URL at a stub script that serves the login page with 1 and with 3 tables, and otherwise answers "Your session has expired." It should then check that the log says "Getting the data failed." and that a message box contains the session-expired text.